The monthly withholding filing due date is computed as a flat 30 days after the period ends. It should fall on the last day of the following month. Today, a January period lands in early March instead of the end of February, so deadlines come out wrong.

In the monthly branch, after ReportingPeriodEnd is set to the last day of the month, FilingDueDateUTC is set to ReportingPeriodEnd.AddDays(30). The comment even admits this drifts: a period ending 31 January comes out due 2 March, or 1 March in a leap year. The rule wanted is "last day of the following month," which a fixed day count can't express because month lengths vary. From a 30-day month end it lands on the 30th of the next month, and from a 31-day month end it lands on the 30th, the 1st or the 2nd. So only some months get the right date.

I'll use the existing date helpers. There is probably a DTGetLastDayOfNextMonth alongside DTGetLastDayOfMonth and DTGetFirstDayOfNextMonth; I need to confirm it exists and that it returns the last day of the month after the one passed in. I'll update the comment to match. Tests should cover a January end in both a leap and a non-leap year, expecting 29 and 28 February, plus a December end that should roll into 31 January of the next year. A 30-day month such as April should expect 31 May.